Changing a user's password through the GD service has no end-to-end coverage in the core services tests. Today nothing checks that a wrong current password or an unacceptable new one is refused, that the accepted password is stored shielded, that the old one is kept in the user's definition history, or what gets logged. A regression here could lock users out or lose password history unnoticed. The wanted outcome is a test that pins down this whole flow, ending with a login using the new password.

The surrounding tests already create a fresh user with NewUser, log in with Login, and call the service through m_oSite.Client of IGDService. They also read the database directly with CoreServicesSite.Scalar against EService.Jalrevik. UsrChangePassword is not exercised anywhere in this class, so I am adding a Fact that reuses these helpers. I am not building a separate fixture. The request takes UsrId, SessionToken, LanguageId, CurrentPassword and NewPassword, so a small Func that builds it from the current and new values keeps the three calls short.

The rejection cases come first. A wrong current password ("bad") must raise a FaultException. A correct current password with a very short new one ("p2") must fail too, probably on a length or policy rule. I use Assert.ThrowsAny, because I care that a fault comes back, not which subtype. I assume the user NewUser creates has "pwd1" as its password; that still needs a look. Then the valid change to "pwd22" runs.

After the change I check storage rather than trusting the call's return value. UsrPwd in UsrDefinition, passed through the engine's ShieldData, must come back as "pwd22", so the plain value is never stored as is. The UsrDefinition blob, decoded as Unicode, must contain a UsrPwds history entry with a Date, which shows the old password was recorded. UsrLogs aggregated in UsrLogId order must be exactly "Password Change|UnLock Account". This also asserts that the two failed attempts leave no log rows. If that ordering or count turns out to be wrong, the test should follow the intended behaviour. Last, a fresh Login with "pwd22" must return a non-empty SessionToken.